After a full refresh of the active/event list, the rebuilt rows stop responding to clicks, unlike rows built at initial load. Tapping an event after a refresh should behave exactly as it does before any refresh, so players can still open and act on their events.

The full-refresh path in ActiveController calls InitActiveBox, clears the item dictionary, then destroys and rebuilds every row from the table. For each dto it sets the max progress, name and reward and adds the item to _itemDict keyed by dto.id. It never gives the item its id or a click callback, and the comment even records that it "sets no click callback." So any row created here has nothing to call when tapped. The other build paths probably wire this up; that still needs a look.

The fix is to call item.SetActiveIdAndDelegate(dto.id, CallBackOnClickItem) while building each row, so the refreshed rows get the same handler and id as normal ones. The comment needs updating, and it should keep the note that the maxGrade filter from InitItems is still skipped, since that stays as it is. OnActiveEventChanged is also described as setting no callback, so I should check it for the same gap. A test should refresh the list, tap a row, and confirm CallBackOnClickItem receives that row's dto.id.